Ticking a storage check box in a row does not reliably change the right storage. The handler cannot tell which storage column was clicked. Each storage's check box should be identifiable so a click updates the flag for the intended storage.

StorageCheckBoxTemplate builds each storage column's DataTemplate from a FrameworkElementFactory for a CheckBox. It binds IsChecked to the item's flag and attaches CheckBox_StorageChange to the Click event. The storage name goes in as the factory's own name through the two-argument constructor. CheckBox_StorageChange relies on the sender's Name to work out which storage changed. The factory's name is probably only used for the template's name scope and is not applied as the generated element's Name property value, so the handler most likely sees an empty or unexpected Name and cannot pick a storage.

I'll construct the factory without a name and set FrameworkElement.NameProperty to the storage name through SetValue. The created CheckBox then carries that name as a real property value. The binding, the Click handler, and the check box being the template's root, whose templated parent is the cell holding the item, stay as they are. I'll update the doc comment to explain why the name is set as a value. A test should realise the template for a couple of storage names and assert that each CheckBox's Name matches the name passed in, and that a click reaches CheckBox_StorageChange with that name.